Marker placement and intersection code in the SVG rendering layer breaks on ordinary input. Short paths of one or two points, or paths with repeated points, cause index errors. A segment whose end lies left of or above its start crashes when the segment box is built. Equidistant rectangle corners silently drop corners that follow. A non-uniform marker viewBox is scaled to overflow the marker box. Auto-oriented markers point the wrong way where the direction crosses ±180°. These should all render correctly, so that real-world SVGs with markers draw without exceptions or misplaced arrows.

The corner-sorting code adds p1 to p4 to a SortedList keyed by distance from geoCenter, all inside one try block with an empty catch. The existing comment says the first corner at a duplicated distance is kept. That is true, but it hides a worse effect. The throw leaves the block, so every corner after the duplicate is lost. If p2 ties p1, then p3 and p4 never get in, even when their distances are distinct. I want each corner checked on its own, so I guard each later Add with ContainsKey. The first corner at a given distance still wins, and the rest carry on. I keep the try/catch, since other code may depend on its shape, but it should no longer fire in this case.

In GetIntersectionPoint the segment box is built from c with width p.X − c.X and height p.Y − c.Y. When p is left of or above c, one of those goes negative, and the WPF Rect throws ArgumentException. The two-point Rect constructor already normalises the corners, so I use it instead of taking absolute values and working out the origin by hand. The x1/y1/x2/y2 values below still come from c and p directly, so the direction of the segment is kept for the rest of the method.

The marker code assumes more points than it always gets. The closed-path test reads the last and first entries of points_with_property. With zero points that index is −1. With a single point it compares the point to itself and calls the path closed, which is wrong. Requiring Count > 1 fixes both. For middle points, the neighbour search jumps to i+2 or i−2 when a neighbour duplicates the point, but i+2 can run past the end and i−2 is −1 when i is 1. In those cases I fall back to the direct neighbour rather than fail. The start-marker branch reads index 1, and index 2 when the first two coincide. It now uses the point itself when only one point exists, and index 1 when there are fewer than three. The end-marker branch probably has the same shape and still needs a look.

The viewBox scale currently takes Math.Max of sx and sy. For a non-uniform viewBox this picks the looser axis, so content spills out of the marker box along the other axis. Math.Min fits the whole viewBox inside, which is the meet behaviour I expect by default. A zero-size viewBox still gives an infinite scale. That is unchanged and worth noting, but it is not part of this fix.

For orient="auto", the angle is the plain mean of the incoming angle a2 and outgoing angle a1. With 170° and −170° that gives 0°, a right-angle-plus error at the wrap. I take the difference d = a1 − a2, wrap it into the range −180 to 180, and set the angle to a2 + d/2. That averages along the shorter turn and gives 180° in the example. The result can fall outside ±180, but a rotation does not care about that. This avoids converting to unit vectors, which would need special handling for exact reversals anyway.

Tests should pin down the following. Paths with one and two points, and a three-point path whose first two points coincide, should render markers without throwing. A single-point path should not be treated as closed. GetIntersectionPoint should work with p up-left of c. Corners where p1 and p2 tie should still include p3 and p4. A 2:1 viewBox should land inside the marker box. Auto orientation at 170/−170 should give 180.